If the programmer is in direct radio mode and someone asks it to upload firmware to the adapter itself, the upload runs the wrong way. The adapter is still relaying to the radio side and never gets the command. The service should leave direct radio mode first and then reprogram the adapter as usual.

The test sequence shows the situation. After `IdentifyAdapter` and `_service.EnterDirectRadioMode()`, the device stays in a relay state until it sees an escape sequence. A plain `UploadFirmware` on the adapter probably assumes the adapter is in its normal command mode. It sends the reprogramming frames straight away and they get forwarded over the radio. The fix I want is for the adapter-upload path to check whether direct radio mode is active and, if so, send the same escape that `EnterDirectRadioMode(_device)` gives back before it starts the normal handshake. Making callers exit the mode by hand would be worse, because the service already tracks that state.

The test has to pin down the order. First the escape is written. After that comes the usual exchange: a 0x0f 0x05 frame answered with 0x81 0x1f 0x0f 0x01, then a 0x0f 0x01 frame answered with the version reply. The short sleep lets the mode entry settle. I also need to make sure that the service's direct-radio flag is cleared after the escape, so later calls don't send it twice.